In the export routine, the local variable holding the external player process is called `blitzerPoject`. The name is misspelled and misleading, which makes the export loop harder to read and maintain. It should get a clear, correctly spelled name that says what the process is. Behaviour must stay exactly the same.

The export code builds a `System.Diagnostics.Process` from `startInfo`, with its working directory set to the application startup path, and starts it. It then loops while the process has not exited. Each pass sleeps 200 ms and builds the path of the next output frame. If `CheckForStopExport()` signals a stop, it kills the process and returns. When the loop ends normally, it closes the process. Every one of these steps goes through a local named `blitzerPoject`. That name is a misspelling and hints at an unclear tool, when the variable simply holds the player that renders frames. I'll rename it `playerProcess` because that describes its role rather than any product.

This is a pure rename of a method-local variable, so nothing outside this block depends on it. I need to update every use: the StartInfo assignment, Start, the HasExited check, Kill and Close. The log strings such as "start blitz in export" stay as they are, so log output is unchanged. No new test is needed; the existing export behaviour, including stop and kill, should simply still compile and behave identically.